The stage line (with its glow, shadow and trigger) is only 60 units wide, so in wider worlds it probably stops short of the edges. Towers built off to the side never reach it, and the line looks cut off. It should span the whole playable world.

Today the Stage Border prefab is given a fixed width of 60 in four places. These are the Sized call for the Stage Line sprite, the trigger BoxCollider2D size, the glow, and the shadow. The line is a trigger, so anything outside those 60 units probably never touches it. That would explain why reaching it, and starting the countdown, can fail in a level whose playable area is wider than that, which world 3 probably is. I could work out the width from each world's bounds. But the prefab is built once, before any world is known, so one generous constant that covers every world is simpler. I'm using 1000. The sprite, glow, shadow and collider must all change together, or the visible line and the trigger will disagree. The heights stay as they are: 0.2 for the line and shadow, 0.4 for the glow.

I'll add a comment saying the width is meant to span the world. The test should cover world 3's second chapter. It should check the Falling Rock danger display, build up to the line, and then check that rocks exist during the countdown and are falling. Reaching the line is only proven if the countdown actually starts there. Starting world 3 in the test needs a helper that unlocks it through the saved data.